The report pages (the account tarij report, cash day book, ledger and profit & loss) load their data in a fire-and-forget way. If the company-name lookup or the stored-procedure call fails, the page has no way of knowing. The grid stays empty, the loading indicator can stay on, and the user gets no message. The exception is lost or brings the circuit down. I want each report's load to be awaited by whatever triggers it, such as first render, a view change or a report-type change. A failure should appear to the user as an error notification, and the page should always leave its loading state.

In this component, `LoadData` is declared `async void`. Its own summary comment says this is deliberate, so it fits a plain callback and can be called without awaiting. The comment also admits that any exception after the first await goes unseen by the caller. The method does several things in order: it sets `loading`, clears `detailRows`, awaits `Common.GetValue("CMP_NAME", js, "")` to build `pageTitle`, renders, and then awaits `_db.GetDataAsync<M_TARIJ>("@YEAR.GET_TARIJ", ...)`. After that it computes closing debit and credit per row and clears `loading`. Either await can throw: the JS interop call or the database call. When one does, the rest never runs, `loading` stays true, and the exception escapes on the synchronization context with nothing to catch it. `viewValueChanged` calls `LoadData()` without awaiting, so it has no chance to react either.

The root cause is the `async void` signature. The fix is to make `LoadData` return `Task`, have callers await it, and wrap the body in try/catch so the component decides what a failure looks like. I could instead keep `async void` and put a try/catch inside it. That would stop the crash, but callers still could not sequence on completion. The sibling pages call `LoadData()` and then set `loading = false` right after, and with `async void` that assignment runs before the data actually arrives. Returning `Task` fixes both problems. I also considered letting the exception bubble up to an error boundary, but that would replace the whole report with a generic error. A toast keeps the page usable and lets the user change dates and try again.

For showing the error, Blazored.Toast's `IToastService` is the natural choice. I'll inject it as `tSrv` and call `tSrv.ShowError(ex.Message)` in the catch. The catch must also set `loading = false` before the final `StateHasChanged()`, so the spinner clears on failure too. On success, `loading = false` stays at the end of the try, after the balance loop. `StateHasChanged()` sits outside the try/catch so it runs on both paths. `viewValueChanged` becomes `async Task` and awaits the load. Blazor accepts a Task-returning handler, but I still need to check that the `ValueChanged` binding it is attached to compiles as an `EventCallback<byte>` with an async lambda or method group.

Edge cases to consider. `detailRows.Clear()` runs before the query, so a failure leaves the grid empty, not showing stale rows. That is acceptable next to the error toast. A failure in the `CMP_NAME` lookup is reported the same way as a database failure, which is fine. The closing-balance logic does not change: `nAmt <= 0` still puts `Math.Abs(nAmt)` on the credit side and zero on debit, so a zero net still shows 0 on both sides. Wrapping it in the try only moves its indentation. `aGroup.Clear()` in `viewValueChanged` still runs before the awaited load.

The same pattern exists in the cash day book, ledger and profit & loss report components. Each of them needs the same treatment: a `Task` return, awaited call sites in `OnAfterRenderAsync` and in handlers like `rptTypeChanged`, an injected `IToastService`, and a try/catch that clears `loading`. The Blazored.Toast service has to be registered and a toast container placed in the layout. That probably already exists elsewhere in the app, but I should confirm it before relying on it. I'll also replace the outdated summary comment with one that describes the awaited, error-reporting behaviour.

A test should mock `ISqlDB.GetDataAsync` to throw, then render the component. It should assert that `IToastService.ShowError` is called with the exception message and that `loading` ends up false. A second test should return rows and check the closing figures. For example, 500 opening debit, 200 debit, 100 opening credit and 900 credit should give a closing credit of 300 and a closing debit of 0. Finally, a test should confirm that changing the view awaits the reload before the handler completes.